When the input grows past the blocks already created, the setter should add only the missing blocks and disturb nothing else. This matters most when there is no character limit: blocks are still filled, but their container must stay hidden while typing.

In OnInputValueChanged, nMaxChars is MaxChars when CharLimit is 0 and the limit otherwise. Whenever _instantiatedElements.Count is below that, the code calls PrepareElements(nMaxChars). PrepareElements is probably the full setup routine used when the field is configured, so it may do more than top up the list. It could rebuild existing elements or reset the container's visibility, and running that on every keystroke is the likely source of the trouble in the no-limit case. I still need to check exactly what it does.

I'd rather not add a flag or a second mode to PrepareElements. Instead I loop from the current count up to nMaxChars and call InstantiateNewElement for each missing slot. Existing elements are left alone, and nothing happens once the count is reached. The comment needs updating to say the blocks are filled while their container stays hidden. A test should use limit 0, type several characters, and check that the element count reaches 30, no element is duplicated, and the container stays hidden. With limit 5 there should be exactly 5 elements.